A buried item's key record, which ItemsController.Load uses to put the item back on the level's later builds, is written in two places today. MapGenerator.DrawItem writes one for location items, and ItemsController.PlaceUseable writes one for new usable items. Both spell out the same DBDataKey construction. Those two copies can drift apart, for example in which level or coordinates they store. Then a restart would quietly lose or misplace items. I want a single way to record an item's place, used by both callers, with restart behaviour kept the same.

Right now MapGenerator.DrawItem spawns a location item and then builds a DBDataKey by hand from LevelController.currentLevel, the block's position and the item's GUID. It passes that record to DBController.AddObject with false. PlaceUseable does the same for a new usable item, but only when isNew is true, so that Load replaying the records does not write duplicates. The record is identical in both places, and only the sources of the position and the GUID differ. Load then reads the DBDataKey records for the current level. It spawns a location item when a matching entry exists, and otherwise it places a usable item from UseableItemController.GetItem.

I will add a public static Keep(guid, position) on ItemsController that writes the record. ItemsController already owns Forget, which deletes the record when an item is taken, so the writer belongs next to it. Keeping it static lets MapGenerator call it without going through the singleton. I am not moving the spawn into Keep. DrawItem and PlaceUseable spawn differently, and Load must spawn without keeping. So Keep only records. The isNew guard stays in PlaceUseable, and DrawItem calls Keep every time, as it writes the record every time today.

While in Load, I will also fold the GetItem lookup into the else-if as a pattern match. That way it only runs when there is no location entry. The behaviour is otherwise the same. The MainSceneTests restart test already pins this down: dig two items, record the sorted GUID and position strings of what is left, restart, and expect the same list and a count of 8. I will pull the repeated Items-plus-useableItemsBehaviour expression into an InTheWorld helper there.